The documentation code that turns welding log tags into documentation values is very hard to read. It reaches into tags and formatted tag values through fields with meaningless two-letter names, such as `ur`, `us`, `ut`, `uu`, `uv` and `uw`. A reader has to look up the type definitions to learn which one is the tag number, the raw value, the formatted text, the unit, the numeric value or the display name. I want these fields to carry names that say what they hold, so the filtering and formatting logic reads plainly. Behaviour and output must not change at all.

Today this file reads tag and formatted-value data only through opaque field names, and the meaning of each is unclear from the name alone. On `Tag<float>`, `ur` holds the tag number and `us` holds the value. On `FormattedTagValue`, `ut` holds the text, `uu` the optional unit, `uv` the numeric value and `uw` the name that gets translated. The code does real work with them. It keeps a min/mean/max triple when `containsValidValue` accepts at least one of the three values. It drops items whose tag number fails `IsTagNotInList` against the ignore list. It takes the mean and checks it against the 1.8e+35f sentinel, dividing by 60 in one case. It pulls the unit out for the unit pairs, and it filters out projected values whose formatted number equals the sentinel. With those names, none of this can be checked without cross-referencing the type definitions.

The fix is to rename the fields at their definitions and follow every use. `Tag` gets `tagNumber` and `tagValue`. `FormattedTagValue` gets `text`, `unit`, `value` and `name`. The metadata's constants XML field gets a readable name as well. `Tag` already has public `Number`/`Value` properties and internal `id`/`value` accessors, so I could switch this file to those instead. I prefer to rename the fields themselves. The fields stay the single backing storage used by equality, hashing and comparison, and a one-to-one rename keeps every edit purely mechanical. `Tag` already has an internal property called `value`, which is probably why its field needs the longer `tagValue` rather than a bare `value`. `FormattedTagValue` has no such clash in what I have, so `value` is fine there.

Semantics must stay identical. The sentinel comparisons against 1.8e+35f stay exact float equality on the mean and on the formatted value. The mean still falls back to 0 when it equals the sentinel. The wire-speed-style value is still divided by 60f, and the tag number is still cast to `uint` for `tagNrToDocuValue`. The culture translation still applies only to the name part of the rebuilt `FormattedTagValue`, with text, unit and value passed through unchanged. The unit branch still returns None when the unit option is null.

Because these are internal fields, every consumer in the assembly has to change at once or the build breaks. That includes the `Tag` and `FormattedTagValue` definitions themselves, with their `CompareTo`, `GetHashCode` and `Equals` bodies. It also includes the TPSI job conversion, which reads the tag value, the tag number 102, the text and the name, plus the metadata field, and the `prettifyTag`/`prettifyLogItem` helpers. Comments that mention `us`, `ur`, `uw` or `ut` by name need updating too, so they don't point at fields that no longer exist. I still need to check whether anything reflects over these fields by name or serializes them field-wise. A rename would silently change that output, while the compiler catches every ordinary use.

The field order in the constructor and in the hash and compare code must be kept as is. The hash folds the value first and the number second, and the comparison orders by number and then by value. Swapping either would change hash codes or sort order even though nothing was meant to change.

Tests should pin down that behaviour is unchanged. A triple that is invalid in all three places is dropped, and one valid entry keeps it. An item whose tag is in the ignore list produces no documentation value, and a formatter returning None also drops it. A mean equal to 1.8e+35f yields 0, and the per-minute variant divides by 60. A formatted value equal to the sentinel is filtered out of the miscellaneous values. The unit is extracted when present, and the translated name is used while text, unit and value pass through. Equality and hash results for `Tag` should match values computed before the rename.